The storage check has two behaviours that nothing guards today. When a running check is cancelled, it should still finish and hand back the result items it has checked so far, not nothing and not everything. When a check is resumed from its working directory through `ContinueInPreviousCheck`, it should check only the lines not yet recorded as checked, and its results should cover just those lines. Both matter for long checks over large storages. Users stop such checks and pick them up later, and a regression in either would silently lose or repeat work. Tests should cover both behaviours.

The existing tests in this class exercise complete check runs, such as the DeletedFiles check with and without a date range. None of them covers a run interrupted midway or a run continued from files left in a working directory. I am not changing any production code here; the goal is to pin down behaviour I expect `GStorageCheckAsyncTask` and `GStorageCheck` to have already, so it stays correct.

For cancellation, I seed `vas.wflsulo` with 300 rows through `generate_series`, so there is enough work to interrupt, and run a RegisteredFiles check on one thread. The task reports progress through `ProgressReported` with a code and a text. I cancel the task from inside the handler when the code is 1. For any other code I keep the text, which I expect to be the JSON of the result items. `Start(input).Result` must still be true. The deserialized `List<GStorageCheckResultItem>` must contain between 1 and 299 items. That range is deliberate: it says "some but not all" without depending on exactly when the cancel takes effect, which would make the test flaky. Reading the JSON needs Newtonsoft.Json and `System.Collections.Generic`, so both usings go into the file.

For resume, I build a temporary working directory by hand. It holds a list file named `StorageCheck_RegisteredFiles_2601011200_1.txt` with A1 to A4, and a matching `_checked` file that records A1 and A2 as `Err_Common`. I need to confirm that this naming and the `id|result` line format are what `ContinueInPreviousCheck` actually reads. Only A3 gets a file in the storage directory. The expected items are exactly "A3 Ok" and "A4 Err_Common". That shows A3 and A4 were really checked against storage, and that the already-recorded A1 and A2 were neither rechecked nor echoed back.

One edge case is ordering. With parallel processing the order of items is not guaranteed, so I sort the items before comparing, even though the thread count is set to 1. I also need to make sure the database rows exist for all four ids. Otherwise a missing A1 could be mistaken for a skipped one.